The P301 battery game has tests only for its first part, plugging in the asked battery. From level 2 up, a second machine takes that battery plus a second one. The player must turn a knob until it shows their sum in hundredths, then press submit. Nothing checks this flow today. A break in the knob, the submit button, the recorded answer or the example answer shown after a mistake would go unnoticed. I want a test that plays level 2 through to level 3 with right sums, then gives a wrong sum and checks what is recorded and shown.

At level 1 the existing P301 tests only call PlugIn. Two right answers move the game to level 2, and the question then adds the knob part. The test scene does not yet draw the knob or the submit button. Neither can be pressed, and the knob only turns while it is held down. The scene setup has to give the knob a 300 square hit area at the screen's middle, held through KnobEnable and KnobDisable. Submit needs a drawn area at the lower right, held through Button_Pressed and Button_Released, with its tap going to Button_Submit. The battery prefab must also be kept out of the scene. Without that, no test can reach the second part.

For the test itself I want a helper that dials like a player would. It first waits for bool_Submitting to come on and then go off again, so the game is ready for the knob. It checks the knob is pressable and presses it 100 pixels right of its screen middle, which it gets through UICamera.mainCamera. While held, it moves the pointer around a circle of radius 100 about that middle. Each frame is one small clockwise step of 0.05 radians, until a_LabelU reads the wanted hundredths. I cap the loop below 200 steps so a knob that never reaches the value ends the loop, and the next assertion fails instead of hanging. Each pointer position goes through GameScene.Aimed with a label, so a turn that leaves the knob should probably give a readable failure. I could set the knob's value directly, but that would skip the press-and-turn path this test exists to cover.

After dialling, I check that the two labels read hundredths over 100. Then I tap submit off-centre, and while it is held I assert its first child is inactive, which is the pressed look.

The expected sum comes from the question's two parameters. Each is a fraction, and one over 100 counts as is. Anything else I take as tenths and multiply by ten. That matches the game's likely mix of tenths and hundredths, but it still needs a look at how the questions are built if other denominators can appear.

The test itself runs two right answers at level 1, each a PlugIn, and two at level 2, each a PlugIn plus a Dial, and checks the level reaches 3. It then dials one more than the sum. The answer must be marked wrong and recorded as that value over 100. The correct-answer display's knob, reached through correctAnsDisplay.animStuff_Parent, must show the true sum. The test ends by asserting no engine exceptions occurred.